Several DrasaVo test classes each sign in "alice" their own way. Some borrow the troubleshooting tests' static helper, and others log in and wait for the server list inline. Signing in and selecting a protocol should be one shared step on the UI host, so every test waits for the same things and none depends on another test class.

Right now this test file calls TroubleshootingTests.SignIn(_ui, Protocol.OpenVPN256). That helper is static and internal to another test class. It logs in, sends a SettingPublishIpcMessage for "VpnProtocol", and waits for the echo. It never waits for ServerListUpdatedMessage. Other files do wait for the three-server list inline, with or without setting a protocol. I'm moving the whole step onto UiHost as SignIn(Protocol? protocol = null). It registers for the server list before Login, asserts LoginResult.Success, and waits for the list. It returns early when no protocol is given. Otherwise it sends the protocol and waits for the echo through ServiceHost.Within.

I'm putting it on the host rather than keeping the static helper where it is, because the host already owns Resolve, Next and Secure, and that removes the cross-class dependency. Here both tests just become _ui.SignIn(Protocol.OpenVPN256). The troubleshooting helper and its now-unused usings go away. The tests should still show that connecting to "Amsterdam 1" succeeds after sign-in, including when the inf file has been deleted first.